The hardware overview print job always takes part in printing, whatever the project's documentation settings say. It should print only when the project asks for full documentation or for the overview. It should also build its content from the project it was created for, not from whatever project the main window currently holds.

Right now the overridden boolean property near the top of this print job simply returns true, so the overview is printed every time. The user's choices under projekt.Eigenschaften.Dokumentation have no effect on it. I want the property to return true only when Dokumentation.Alles or Dokumentation.Übersicht is set. Another print job also simply returns true at the same spot, so both jobs behave the same.

When the list is built, the code reads the module count and the CPU through Form1.form.projekt. That ties the output to whichever project the main form holds. The job already has a projekt member, since the new condition reads it, so I'll use that for GetModulCount and GetCPU too.

The guard that skips the TreeLight when there are no modules stays as it is. I still need to check that projekt is set before this property or the list building runs. A test should pin down three cases: the job is skipped when neither flag is set, it runs when either flag is set, and the module count comes from the job's own project.